The heat sprite effect gets its shadow settings backwards. With shadows enabled and AddShadow on, the sprite renderer does not cast a shadow. With shadows off, it casts one anyway. A sprite set to receive shadows ends up not receiving them. The shadow toggles should do what they say, so scenes light correctly.

Around line 368, the branch runs only when ReceivedShadow is set, yet it sets CanvasSpriteRenderer.receiveShadows to false. That contradicts the flag. The same branch then changes the material's renderQueue and _DstBlend, so the render-queue tweak was plainly meant for a receiving sprite. The fix is to set receiveShadows to true there. Around line 532, castShadow is computed as _2DxFX.ActiveShadow && AddShadow, but the ternary picks ShadowCastingMode.Off when it is true and On when it is false. The branches are simply swapped, so I'll swap them back. I considered negating castShadow instead, but that would break the render-queue logic further down, which the comment says keys off the same castShadow result. The existing `if(!castShadow)` block stays as it is.

A test should check all four combinations of ActiveShadow and AddShadow. It should confirm that shadowCastingMode is On only when both are true. It should also confirm that receiveShadows is true whenever ReceivedShadow is set in the first path.